The scrolling preview's position fields have misleading names. They hold the show area's left, top and height but are called previewHeight, previewWidth and previewRotation, with a comment explaining the mismatch. I want them named for what they hold so the drawing code is readable and not easy to misuse.

When the window loads, the code copies ShowAreaLeft into previewHeight, ShowAreaTop into previewWidth and ShowAreaHeight into previewRotation. A comment warns that readers depend on that crossed mapping. The tick handler does use them that way. previewHeight is the x of the draw rect and previewWidth is its y. previewRotation is both the tick limit and the vertical extent the image scrolls up from. So the behaviour is right, but every read has to be translated mentally, and the comment exists only to excuse the names.

I rename the fields where they are declared to showAreaLeft, showAreaTop and showAreaHeight. I update the assignments and swap the apology comment for a plain one. Then I replace every use: the PixelHeight check, the ShowTick and ShowCounter comparisons, and the Rect origins in both drawing branches. This is a pure rename, so no arithmetic or comparison changes. Anything else that reads these fields still needs a look. A test should pin down that the preview rect origin and the stop tick match what they were before.